Two test classes each read the text of a generated PDF report's first page, and they do it in different ways. One uses iTextSharp's content parser. The other scans the raw page bytes by hand for parenthesised strings, which is fragile with escape sequences, nested parentheses or hex strings. I want a single, reliable way to get a page's strings in the order they are written, shared by both test classes, so their assertions rest on the same extraction.

Right now the line-reading helper takes GetPageContent(1) and walks the bytes itself. It starts collecting at '(' and stops at the first ')'. After a backslash it copies the next byte as it is, so escapes like \n or octal codes probably come out wrong. A balanced nested parenthesis, or a 0x28/0x29 byte inside a UTF-16 code unit, would cut a string short. Hex strings are skipped entirely. Meanwhile the other test class already uses PdfContentParser with PrTokeniser, which follows the PDF string syntax properly, decodes through GetBytes, and gives PdfString operands in content order. So the parser is the one to keep, and the hand-written scanner goes.

I'll lift the parser loop into a public static method on this class that returns every PdfString operand of page 1, decoded as BigEndianUnicode, as a list in order. Keeping the strings separate matters here, because the caller looks for "Time" with IndexOf and groups the entries after it into lines. The other test class gets its flat text by concatenating that list and then stripping spaces. This matches its old approach of stripping each piece before joining, because removing spaces commutes with concatenation. It can then drop its iTextSharp and System.Text usings, and this file needs System.Linq for OfType and Select.

Edge cases: the operands list is refilled on every Parse call, and the loop ends when Parse returns an empty list. Strings in array operands such as TJ are not PdfString at the top level, so they would be missed. That is probably fine if the report writer emits plain Tj, but it is worth a look. The existing tests that check the extracted log lines and the PDF text should pass unchanged, and that confirms the shared extraction.